The game's integration test suite has no coverage for rooms or decor. Two behaviours need pinning down. First, walls built around a floored patch should form a room whose type comes from its floor. A wall built across that room should split it in two. The room-areas overlay should show rooms, and clicking the floor should open the room's window titled with its type. Second, a lamp placed in a plain room should raise that room's decor level, and the room window should report it. The decor overlay should reveal the mood layer. Without these tests, regressions in room detection or decor would go unnoticed.

The test class already drives the game through scripted input. NewWorldAutoBuild starts a world, OpenArea carves out space, Place drags a build tool between two cells, and Click selects a cell. Game.Do sends commands like "frames N", and Game.Screen and Game.Line read back UI text. Earlier tests in this file check power, such as the "Supplied by Water Pump" line in the entity window. Nothing yet covers room detection or decor, and both depend on several systems working together: building placement, the room manager, the overlay toggles and the entity window. That chain is the kind of thing integration tests should catch.

Both tests need a walled, floored room, so I'm adding a shared helper, BuildRoom, next to Mine in the helpers file. It lays a 4 x 3 floor inside the 8 x 7 block and then walls it in. It places the far row first and the floor before the walls, so that no wall ends up between the camera and the cell the mouse points at, and later clicks land on floor. After that it runs 60 frames so the room manager can settle. I'm writing it as a helper rather than inlining it because both tests use it. Also, the placement order matters, and that is easy to get wrong if each test repeats it.

The first test takes a kitchen floor. It checks that GetRoomAtCell returns the same valid room for two different inside cells, that CellCount is 12, and that FloorNameID is "rm_floor_kitchen". It turns the OverlayRoomAreas toggle on and asserts two things: CameraMgr.Mode is RoomAreas and room.Visible is true. It then turns the toggle off again, so the click that follows behaves normally. Clicking the top inner cell should show the title "Small Kitchen". Next it places a wall across the middle row and waits 60 frames. The two halves then need to be distinct rooms of 4 cells each, and the original room object must be gone from RoomMgr.Rooms. That last check catches stale rooms left behind after a split.

The second test uses a bedroom floor. It first asserts the room's DecorLevel is Zero, which is the baseline. After placing a lamp from uisc_living and running 10 frames, it checks that the lamp cell's DecorLevelBase is positive, the room reaches Pos1, and the cell's DecorLevel equals the room's DecorAverage. That last assertion ties the per-cell value to the room value. The room window should then read "Decor: Nice". For the overlay, I look up the MoodVis layer and assert that the main camera's culling mask excludes it before the toggle. After clicking OverlayDecor, the mode should be Decor and the mask should include the layer.

A few points carry risk. The exact decor tier a single lamp produces is something I'm asserting, not deriving, so I should probably confirm it against the lamp's decor definition. The frame counts are guesses at settling time. The title "Small Kitchen" probably depends on room size thresholds that still need a look.